When something inside the readiness-poll timer callback throws, for example a refused unlock, the failure disappears silently. The poll stops and the switch state stays stuck, so later ready events or logons never check again. The failure should be logged, and the check should end cleanly so it can be retried.

Right now `timerHandler` is a bare lambda attached to `timer.Elapsed`. The timer runs with AutoReset off, so each tick is one-shot, and only the handler itself re-arms it with `timer.Start()` on the not-ready path. If anything in that body throws, `System.Timers.Timer` swallows the exception. Nothing is written to the log and the timer is not restarted. `switchState` is left as `Checking`, or perhaps `Uninstalled_done`, and later events presumably treat a check as still running and ignore themselves.

I could put a try/catch inside each poll body, but the same lambda pattern appears in several places. So I will wrap the handler once with `EndCheckOnException`. It logs the message with a timestamp and resets the state to `None`, but only from `Checking` or `Uninstalled_done`, so other states are left alone. The wrapper needs to be reachable from this class, which still needs a look. A test should make a tick throw and then assert three things: the message is logged, the state returns to `None`, and the next ready event starts a fresh check. The non-throwing paths should behave as before.